On Linux under Mono, the help tab's links do not open. This covers the home page item, the LP manual item and the printer manual item, in every edition. The embedded HTML printer manual is extracted to the user's temp folder, but its index page never reaches a browser either. Users on that platform therefore cannot reach the vendor's pages or the manual from inside the program. These links should open in whatever the desktop uses for web pages and files, as they already do on Windows. The tests should check where each link is sent, not merely that an error appears.

Today the ribbon's OpenUrl passes whatever it gets (a URL, a file or a folder) straight to Process.Start(url) and turns any exception into a message box. On Windows the shell resolves that. Under Mono, Process.Start does not pass a URL, file or folder on to the desktop, so the help items never open anything there. The current manual test works around this instead of checking it. It strips any PATH directory holding xdg-open, gnome-open or kfmclient, invokes printerHeipToolStripMenuItem_Click, and then only asserts that an error message was shown and that index.html was extracted with the right content. That test cannot tell a working link from a broken one.

My fix is to branch inside OpenUrl. When Type.GetType("Mono.Runtime") is non-null, I call Process.Start("xdg-open", …) with the target wrapped in double quotes. Otherwise I keep the existing Process.Start(url). The quotes matter because Mono splits the argument string on spaces, and a temp path could contain spaces. I also replace backslashes with forward slashes, because the program builds some paths Windows-style. The test already has to normalise PartnerPath.GetUserProgramTempPath() the same way. I choose xdg-open over gnome-open or kfmclient because it is the desktop-neutral opener. Keeping a single call site means every ribbon link gains the fix at once, and the existing catch still reports a missing opener as a message box. I leave the Windows path exactly as it is.

The tests need a way to see what is handed to the desktop without launching a real viewer. I plan a helper, Opened, that writes an executable xdg-open shell script into the test directory and puts that directory first on PATH. The script prints each argument on its own line into a log file. It writes to a .part file and then renames it, so a half-written log is never read. The helper runs the action on the UI thread through w.Run. Since OpenUrl may show a modal error instead, it registers a Dialogs.When watcher that captures the message text with Dialogs.MessageText and answers OK. It then polls up to 100 times at 100 ms for either the log or an error, and restores PATH in a finally block. It returns the error text if there was one, otherwise the logged lines, otherwise an empty array. A failure then shows up as a readable mismatch in the assertion.

With that helper, a new test clicks homePageToolStripMenuItem, lpHeipToolStripMenuItem and printerToolStripMenuItem through PerformClick. For each one it asserts that exactly the expected address reaches the opener as a single argument. The single argument is what shows the quoting worked.

The manual test changes as well. It no longer expects an error. It runs the printer handler through Opened, finds the single new directory in the temp folder, and asserts that the opener received Path.Combine(extracted, "index.html") and nothing else. It then reads that file to confirm the expected HTML content. Cleanup of the new temp entries stays in a finally block so a failing assertion does not leave extracted folders behind.

A few edge cases need care. The script is created with chmod +x through Process.Start, which has to finish before the click. Any stale log has to be deleted first, because the helper runs once per item. The wait is bounded so a broken opener fails the test rather than hanging it. I also need the new usings for System.Diagnostics and System.Threading in the test file.